When I switch packages, or a version lookup fails, the versions list can keep showing the previous package's versions instead of appearing empty. Loading, failed loads and resets should always leave the versions list visibly cleared, so nobody acts on stale versions.

Both the loading path and ResetVersions currently empty the list with PackageVersions?.Clear(). That mutates whatever collection instance is already there. If it is not an observable collection, or if the instance is shared or about to be swapped out, the bound view probably never hears about it. The comment in the loading path promises that a failed lookup leaves the previous list cleared, so the UI has to reflect that. Setting PackageVersions to null goes through the property setter, which presumably raises change notification. The binding then drops the old items. This also avoids mutating a collection that other code might still hold.

The cost is that PackageVersions can now be null after a reset or a failure, not just before the first load. Every reader needs a look, for example anything counting versions or installing all versions, to make sure it null-checks. The bindings also have to tolerate a null source. AllVersionsInstallationEnabled is still turned off in ResetVersions. A test should check two things: that a failed GetPackageVersions and a ResetVersions call both leave PackageVersions null with a property-change notification, and that a successful load still fills it.